The fight screen can stop reacting to wave, win, fail and clear events after it is shown again, so the wave counter and result panels no longer appear. Every time the screen subscribes or unsubscribes, the subscription to the event manager should actually happen, so that the UI stays in step with the fight across repeated shows.

Right now `AddListeners` and `RemoveListeners` are gated by a private `listening` bool. `AddListeners` returns early when it is true, and `RemoveListeners` returns early when it is false. That bool only tracks what this panel thinks happened. If the event manager's listener table is emptied or rebuilt somewhere else, which probably happens around a game clear or a scene reset, `listening` stays true. The next `AddListeners` then does nothing, and `OnNextWave`, `OnWin`, `OnFail` and `OnClear` never fire. I could try to reset the flag from more places, but that still keeps a second copy of state that can drift. Dropping the flag and always calling through to `XJEventManager` leaves the manager as the only source of truth.

The risk moves to double calls. If `AddListeners` runs twice without a remove in between, handlers could be registered twice and a result could be shown twice. I still need to check whether `AddListener` ignores duplicates and whether `RemoveListener` tolerates a handler that isn't registered. The `resultShown` guard probably helps with win and fail. A test should open, close and reopen the screen, then raise each event and check that each handler runs exactly once.